In the CMS banners view, each banner panel has a "Usuń" (delete) button, but it is hidden and clicking it does nothing. Editors cannot remove a banner. The button should be visible, and clicking it should delete the banner on the server and take its panel off the screen.

Today the banner panel builder creates but1 with the caption "Usuń", sets its Tag to banner.id, wires it to Usun_Click, and then hides it. Usun_Click has an empty body. I want the button visible and the handler to do the work.

I read the id from the panel's Border Tag, which Save_Click keeps current, not from the button's own Tag. The button's Tag is fixed when the panel is built, so it would be stale for a banner saved after its panel was created. I reach the Border by going from the button to its parent Grid and then to that Grid's parent, which relies on the layout built above. An id of 0 means the banner was never saved. In that case I only remove the panel. Otherwise I call CmsPageWorkItem.deleteBanners with a banner carrying that id, drop the banner from the local banners list, and remove the Border from Banners.Children.

A test should cover three things. First, deleting a saved banner calls the work item and shrinks both the list and the panel collection. Second, deleting an unsaved banner makes no server call. Third, a banner saved after its panel was built is deleted by its new id. I should also check that deleteBanners accepts an object that has only the id set.